Every WriteAsync call in the device function class, and in the base providers that sit next to it (fax transmit, scan, copy and others), passes the log type as a bare number. Method-trace entries get 1 and critical errors get 8, sometimes written as (uint)1 or (uint)8. Nobody can read those calls and tell what the number means, and if the log type values are ever renumbered, every call site has to be hunted down by hand. The calls should say which kind of log entry they write, by name. The output must stay exactly as it is now.

Right now each logging call in this class passes a bare integer as the third argument to LogOutput.GetInstance().WriteAsync. Entry and exit traces pass 1: the DATA event at the start of the constructor, CheckFunctions, Setup, Cancel and CancelMonitoring, and the OUT event before each returns. The constructor's ERROR in its catch block also passes 1. Every other catch block passes 8 with its ERROR event: CheckFunctions, Setup, Cancel and CancelMonitoring. The file only works because these two numbers happen to line up with what the logger expects for "method trace" and "critical".

The problem is readability, plus the coupling to those magic values. The same pattern repeats across the other providers. FaxTxProvider passes 1 and 8. ScanProvider casts them, as (uint)1 and (uint)8. CopyProvider uses 1 for its Inside traces and 8 for its callback exception. So the parameter is probably a uint and the literals convert implicitly. I want one named value per meaning on LogOutput, so every caller can refer to it: LogOutput.TypeMethodTrace for 1 and LogOutput.TypeCritical for 8. Putting them on LogOutput keeps them next to WriteAsync, where callers already look. I'll make them constants of the same type as the parameter, so no call needs a cast. An enum would be tidier, but it would change the WriteAsync signature and every caller and any overloads at once. A constant leaves the signature alone and keeps the numbers identical.

The mapping has to be copied exactly, not "corrected". The constructor's catch logs an ERROR event with 1, not 8. I'm tempted to upgrade it to TypeCritical, but that would change what gets filtered or written, and this task is a rename only. So it becomes TypeMethodTrace, matching its current value. Likewise the StatusCallback entries in ScanProvider log error statuses with 1 and stay on TypeMethodTrace. Event kind and log type are separate axes here, and I keep them separate.

The rest of each call stays as it is. The trailing line numbers (33, 43, 49, 60, 63, 75, 124, 126, 162, 175, 177, 184, 197, 199) and the method names stay untouched, even where they may not match the real source lines. I also leave alone the mix of synchronous .Wait() in the constructor and catch blocks and await elsewhere, and the comments about functionsSetup possibly being missing. Those are outside this change.

Beyond this file, the constants have to be added to LogOutput, and every provider that passes 1 or 8 needs converting. That covers FaxTxProvider, ScanProvider, CopyProvider, and probably more that still need a search for WriteAsync calls with numeric third arguments. Other literal values such as 2 or 4 may appear elsewhere. If they do, they need their own names, or a deliberate choice to leave them for now, so I won't assume 1 and 8 are the only ones. I also need to confirm the constants' type matches the parameter. If WriteAsync has overloads where an int argument would bind differently from a uint, a wrongly typed constant could silently pick another overload.

For tests, the point to pin down is that behaviour is unchanged. TypeMethodTrace must equal 1 and TypeCritical must equal 8. A call through Setup's error path should still produce an entry at the critical level, and normal entry and exit should still produce method-trace entries. A captured log comparison before and after, run against a logger double if one exists, would confirm the output matches entry for entry.